In the star-emitting coroutine of EndMovesEmmiter, the instantiated star object sits in a variable called tmpGO. The name says nothing about what the object is, which makes the loop harder to read. Rename it so its role is plain, with behaviour left exactly as it is.

EmmitMoves loops starsCount times. Each pass instantiates StarPrefab at EmmisionPoint.position with Quaternion.identity, casts the result to GameObject and stores it in tmpGO. It then reads the MoveParticle component into star. The "tmp" prefix wrongly suggests a throwaway value, when the object is the star being launched. I'll call it starObject. That pairs with the existing star variable for the component and separates the GameObject from its MoveParticle. I'm leaving the cast, the arguments and the component lookup alone.

The name is local to the loop body, so only its declaration and the GetComponent call need updating. Other uses further down in the loop still need a check. The misspellings EmmisionPoint and targerPosition are outside this cleanup. The same kind of renaming is being done elsewhere, for example nT to nodeTransform. Because nothing changes at runtime, no new test is needed. A check that the emitted stars still spawn and fly toward TargetPoint is enough.